In sprint races, a human player's lap time is never saved as a track record, so sprint runs have no persistent best time to beat. Completing a sprint lap faster than the stored sprint record, or setting a first sprint time, should record it.

In the lap-completion path of Car, the existing branch handles best-lap bonuses and messaging: it adds BEST_LAP_CASH to bestLapsCash and posts a "Best Lap" HUD message. Nothing there stores a lap time for a human car in RaceMode.SPRINT, so sprint races leave no record behind. I'm adding an else-if for a human car in sprint mode. It reads the current sprint record from gm and stores lapDuration when the record is 0 (meaning nothing stored yet) or when the new time is strictly lower. Keeping sprint records apart from any cup or lap records means the two modes don't overwrite each other.

The game manager also needs GetCurrentLapRecordTimeSprint and StoreNewLapRecordSprint, probably persisted per track. I need to check that a missing record really comes back as 0. A test should pin down that a first sprint lap is stored, a slower lap leaves the record alone, a faster one replaces it, and AI cars never write a record.